Video unlocks do not keep count correctly across sessions. A level whose videos were partly watched at an earlier start still asks for its full count: the menu compares only this session's views. A car unlock that is pressed again partway through carries old views into the new count, so the car can open before enough videos are watched in all. The lock check after the player switch does not always look at the car on screen. One car's buying price has an extra zero. Players should pay and watch exactly what each item asks for, no more and no less.

In the "Level" branch of the video callback, each view is already added to the per-level saved count through GameData.SetAlreadyWatchVideo. The unlock test, though, compares watchCount, a counter that starts fresh each session, against levelWatchCount[levelToUnlock]. A player who watched some videos before restarting must watch the full number again. The saved count is already the real progress, so I compare GameData.AlreadyWatchVideo(levelToUnlock, "Level") against levelWatchCount instead. I could have seeded watchCount from the saved value when the popup opens. That would keep two counters that must agree, so reading the saved value straight after writing it is simpler. watchCount still goes up and is reset on unlock, and I leave that alone. The comment above the branch must stop saying the session counter is the one compared.

The "Car" branch works differently. In the unlock handler, watchCount_ is set to the remaining count, watchNTime minus the saved car views, each time the player presses unlock. The callback then compares watchCount against it. watchCount is never cleared there. If the player presses unlock again partway through, watchCount_ drops by the views already made while watchCount keeps them, so those views count twice and the car opens early. Resetting watchCount to zero at the point where watchCount_ is set makes the two values refer to the same starting point. I update the comment to match.

Two smaller fixes. As the player buttons start to animate, the lock check passes currentPlayerIndex to GameData.IsVehicleUnlock. Everywhere else, including the watch handler, the code uses GetCurrentPlayerIndex(). The raw field may not match the car that is actually selected, so I call the getter. In the price table, the entry between 420000 and 500000 reads 4500000, which is plainly a typo for 450000 in that rising list.

Tests should cover a level with one video saved before the menu starts. That level should show the reduced "Watch NX" label, which LevelButtons now computes from the remaining count. It should also unlock after only the remaining videos, and the saved count should end at the full requirement. For cars, a test should press unlock, wait through part of the videos, press again, and check two things: the car unlocks only after the full total, and the saved car count ends where expected. I also still need to check whether the car callback saves its views in code outside this branch.